Fetching alarm instances from a recording currently fails: the second element of the response gets rejected as invalid and the caller gets SRPCResponseNotValid, even though the service answered correctly. The element it checks carries its data as a byte array, so the check must accept a byte array. While fixing this, the request objects sent to the recording service for alarm and write-protection operations should state the same explicit constructor option, so how they are built is clear and uniform. The unused error result from the entity-change subscription should also go.

The method that asks for alarm instances builds a "GetAlarmInstances" list, sends it, and checks the reply. It takes the second child with o.GetChildAt(1) and requires res2.Type to equal GObject.TYPE.INT8. If it doesn't, it logs " Invalid GObject : " with the extended dump and returns ErrorCode.SRPCResponseNotValid. The payload in that slot is serialized data, not a single signed byte, so the check rejects replies that are in fact valid. The fix is to compare against GObject.TYPE.BYTEARRAY. I also need to read the code after the check, which decodes res2, and confirm it already reads it as a byte array. If it reads it as an int8, that code has to change as well.

I could drop the type check or widen it to accept both types. I prefer an exact match on BYTEARRAY. The check exists so a malformed reply fails early with a clear log line. Accepting INT8 as well would let through exactly the kind of reply that the decoding code below cannot handle.

The second part concerns how requests are built. Every request in this class uses the two-argument constructor, new GObject(GObject.TYPE.LIST, name). That covers "GetAlarmTimerange", "GetRecordingInfos", "GetAlarmScenarioOccurrencies", "GetAlarmInstance", "GetAlarmInstances", "StartAlarmRecording", "MarkAsAlarmRecording", "SetWriteProtection", "RemoveWriteProtection" and "GetWriteProtections". I want each of them to pass false as the third argument. Before I do, I need to look at what that boolean controls in the GObject constructor and what the two-argument overload defaults to. If the default is already false, this only makes the intent explicit. If the default is true, the wire behaviour changes, and I should confirm the recording service expects the false variant. Either way, every call site should pass the same value so the requests stay uniform. I'll update the full list above and not only the one with the broken response check.

Separately, the subscription call in the constructor-area code stores the result of RegisterForEntityChanged(entity.ID, _entityEvent) in a local err that is never read. I'll drop the assignment and keep the call. This leaves behaviour unchanged: a failed registration was already ignored, so nothing here is newly hidden. Whether that failure should be logged is a separate question that I'm not answering here.

Edge cases. An empty byte array in the second child should pass the type check and reach the decoder, which must handle zero length without throwing. Replies whose first child signals an error return err before res2 is ever examined, and that ordering stays as it is. Some of these methods pass their timestamps by ref, such as MarkAlarmRecording and SetWriteProtection. Their argument handling is not affected by the constructor change.

For tests, I want a fake proxy that returns a well-formed "GetAlarmInstances" reply whose second child is a BYTEARRAY. The test should assert that the call succeeds and fills ranges. A second case puts an INT8 in that slot and expects SRPCResponseNotValid. For the request builders, a test can capture the GObject sent for each operation and assert its type, its name and the flag the third argument sets. That way a later edit can't quietly switch one call site back to the default.